The ad network IDs on AdsManager cannot really be configured. Whatever value is entered in the Inspector, or set from code before the component starts, gets replaced by placeholder strings as soon as Start runs. This means a project's real AdMob, Unity Ads and Adbuddiz IDs never reach the ad SDKs. The fields should keep any value assigned to them and fall back to the placeholder defaults only when nothing has been set. That way each game can supply its own IDs per platform without editing the script.

At the moment the public ID fields on AdsManager have no initial values. Start then overwrites every one of them unconditionally. The Adbuddiz IDs for Android and iOS become empty, and the Unity Ads game IDs and the AdMob banner and interstitial IDs become "YOUR_..." placeholders. Unity serializes these fields and shows them in the Inspector, so anything a developer types there is wiped on the first frame. The same happens to anything a test or another script assigns right after AddComponent. That is the cause: the defaults live in Start instead of in the field declarations.

My plan is to move each default into its field initializer and drop the assignments from Start. The rest of Start stays as it is, from showAds = true and enabled = true onward. Field initializers run when the component is created. Unity's serialization then applies Inspector values on top of them, and code can assign after AddComponent, so any set value wins. I could instead make Start assign only when a field is null or empty. I reject that because the Adbuddiz defaults are themselves empty, so the check could not tell "unset" from "deliberately empty". It would also keep the defaults hidden in a lifecycle method rather than where they are visible. One thing to note: components already saved in scenes probably hold empty serialized values, and those will now be kept as empty rather than replaced. Existing scenes may need a look.

A test should add AdsManager to an object and set UnityAdsIdANDROID before Start runs. After running a frame, it should assert the value is unchanged. That assertion fails against the current code, because Start replaces the value with the placeholder.